The J47 test for the octo boss in the job test suite needs to go. It checks a whole boss fight end to end: the boss bar on room entry, a dropper after about three seconds, then freeze, cleanup and a tombstone on death. That ties the suite to frame timing, global name lookups and many boss details at once. The job tests should be left focused on the job behaviours they cover.

Today OctoBossDropsDroppersUntilItDies builds an Octo foe by hand: a sprite box, a Muzzle child, and a BossOcto with two hit points plus stub explosion and dropper prefabs. It sends OnRoomEnter and asserts that the boss meter is active. It then runs 3.1 s and finds the spawned dropper with GameObject.Find("Dropper(Clone)"). After sending OnHit for 2, it expects freeze, runs 2.1 s, and expects both objects destroyed, freeze and the meter cleared, and "Octo" in GameManager.main.tombstones. Each step rests on exact timings and on a clone name and global lookup, so the test breaks whenever the boss's pacing or spawn naming shifts. That has little to do with the jobs this class is about.

I am deleting the test outright rather than rewriting it in place. No other code file changes, so BossOcto itself stays as it is. Only this coverage goes; if the boss needs a test, it probably belongs in a dedicated boss fixture. The surrounding tests and the Quicksand helper stay untouched. I should check that none of the Foe, Box, Obj, Prefab or Run helpers become unused because of this, though they are probably shared with other tests. No new test is needed for this change. The rest of JobTests should still compile and pass.